Several tests simulate having no exam server by pointing ELBERO_SERVER at an unused local port. Each one then restores the real address in its own try/finally. This is repeated boilerplate, and a copy that gets it wrong could leave later tests pointed at a dead server. The goal is one shared way to run a test body offline, with the real address always restored afterwards.

Right now the download test, the recommendations test and the re-launch test each set ELBERO_SERVER to a local port where nothing listens. Each runs its checks and then puts ExamServer.Address back in a finally block. The pattern is identical every time. If someone forgets the finally, or restores the wrong value, the variable stays broken for every test that runs after it. I'm moving the set/try/finally into a single static helper on ExamServer that takes an Action. ExamServer already owns Address and already sets ELBERO_SERVER, so the helper fits there.

Since the helper takes a plain Action, the async test WithNoServerTheDownloadsEndInNull can't simply pass an async lambda. An async void lambda would return before the work finishes, and the variable would be restored too early. So that test becomes a synchronous void test. It blocks with Wait() and .Result, which keeps the restore after the awaited calls. The checks stay the same: GetElbeRo(null) and GetRecomendaciones still return null when the server is offline.